The existing tests for BaseDataWriter cover the happy path and file layout, but nothing checks how the writer behaves when it is misused or fed bad input, or how it stores compressed profile spectra. Calls made in the wrong order, empty paths, mismatched scan and record arrays, unknown spectrum formats, unsupported storage modes and a missing AcqData folder should all fail clearly and predictably. GZip-compressed profile data should round-trip to the original values. Tests that pin this down are needed so regressions in the writer's guarding and compression are caught.

BaseDataWriter has a fixed call sequence: CreateDataFile, BeginStoringData, WriteScanHeader, BeginWritingData, then WriteData or WriteSample, then EndWritingData and EndStoringData. The current tests in this class go through that sequence correctly and check things like the desktop.ini icon entry, but nothing exercises the guards around it. If a guard were dropped or its exception type changed, nothing would notice. I want the writer's contract for misuse and bad input written down as tests, along with the compressed profile path, which is probably the least covered part of WriteData.

Most new tests need a writer that has stored a scan header and started writing data, so I add a small private helper, NewWriterReadyForData, that takes a file name and uses the existing m_TempDir, m_SchemaFile and NewScanHeader. Where a test needs to change the header first, such as setting MSStorageMode.Mixed on PEAK_FORMAT or CompressionScheme.GZip on PROFILE_FORMAT, I spell the sequence out instead, because the helper writes the header itself.

For ordering, one test walks a single writer through the sequence and checks InvalidOperationException at each step where a call comes too early, too late or twice. That covers BeginWritingData and WriteSample on a fresh writer, a second CreateDataFile, a second BeginStoringData, EndWritingData before writing starts, a second WriteScanHeader, WriteData before BeginWritingData, and WriteData after EndWritingData. It then closes cleanly with EndStoringData, so the valid path still works after the rejected calls. For arguments, empty data-file and schema paths should throw ArgumentException. So should scan and record arrays of different lengths, an empty MSTimeSegments, and an actual definition with an out-of-range ActualType cast from 5.

Two bad-record cases need care. A record with fewer SpectrumParams than the header's spectra per scan should fail with the message "The number of spectrum parameters of the scan differs from the number of spectra per scan." I assert the message but use ThrowsAny, because the exception type is less important than the wording. A record that refers to format 7, which the header does not define, should throw InvalidDataException. A header with a Mixed storage mode should raise MSDAApplicationException carrying one Error user message with id BaseDataWriterMessages.UnSupported_MSStorage and the text "The MS storage mode is not supported." The UI probably depends on that message id, so it is worth pinning. WriteSample after AcqData has been deleted should throw ApplicationException and must not quietly recreate the folder.

The compression test is the one I am least sure of. I write one scan from NewScan(3, 0.5, ...) with GZip set on the profile format. Then I read MSProfile.bin, slice it at SpectrumOffset for ByteCount bytes, and inflate it. I inflate with DeflateStream rather than GZipStream. That fixes the expectation that the stored bytes are a raw deflate stream with no gzip header, and the test should fail if that ever changes. I expect UncompressedByteCount of 2*8 + 4*4 and PointCount 4: two doubles, then four int32 values. The first double should be 100.0, the second 0.5, the first int 30 and the last int 40. Those values come from what NewScan probably builds, so I need to confirm them against that helper before relying on them. I read in a loop and assert each read makes progress, so a truncated stream fails the test instead of hanging or passing on a short buffer.

No production code changes here. If any of these assertions fails against the current writer, that points to a real gap in its guarding, and I handle it separately rather than loosening the test.